The wrapper methods `Open`, both `SaveToFile` overloads and both `SavePageToFile` overloads hand unmanaged copies of the file name and options strings to the native API. After the call they free that memory by building a fresh `IntPtr` out of the raw pointer that was passed in. This is roundabout and hard to check. A reader cannot easily tell that the memory being released is exactly the block that was allocated. The cleanup should plainly release the same allocations the method made, with no change to what the methods return.

Each wrapper follows the same pattern. It puts the managed strings into unmanaged memory and gets raw pointers such as `pInFileName`, `pOutFileName` and `pOptions`. It calls the matching `pAPI` method and keeps the result in `bRes`. Then it frees each buffer by wrapping the raw pointer in `new IntPtr(...)` and passing that to `Marshal.FreeHGlobal`. The method probably already holds the allocator's handles as `pInFileNameUnmanaged`, `pOutFileNameUnmanaged` and `pOptionsUnmanaged`, and the raw pointers are probably derived from them. Before I edit, I will check the declarations in each method to confirm both points.

If that holds, turning the typed pointer back into an `IntPtr` only works because the two values happen to be the same address. Nothing in the free call shows that. If the raw pointer were ever offset, retyped, or came from a different source, the round-trip would quietly free the wrong thing. Passing the stored handle straight to `Marshal.FreeHGlobal` pairs each free with its own allocation. It also removes the `pTmp1`/`pTmp2` temporaries. I prefer this to keeping the conversion with a comment, because the handle already exists and is the value the allocator returned.

The edit applies the same way in all five places. `Open` and the two-argument overloads of `SaveToFile` and `SavePageToFile` free two buffers. The single-argument `SaveToFile` and `SavePageToFile` free only the file name. The API calls and the returned `bRes` stay the same. A test should call each of the five methods repeatedly with valid and invalid file names and options strings. It should check that the returned value still matches what the native call reports, and that repeated calls run without heap errors or growing memory use. That confirms each handle is freed exactly once.